When the player enters a coupon code and presses OK while there are no unclaimed coupons, the coupon screen still goes through matching and reacts as though a code was checked. With no unclaimed coupons, pressing OK should show nothing at all.

OkButtonSelected loads the unclaimed coupons from PersistenceManager.GetUnclaimedCoupons into _couponData. It then always runs the case-invariant search, starting with _matchIndex at -1, and reacts to the result. With an empty array the search cannot match anything, so the player probably gets the same feedback as for a mistyped code. The simplest fix is to run the whole matching block only when _couponData.Length is greater than zero. A separate early-return branch would also work, but the block already sits in its own braces, so a guard on it keeps the change small. I also need to check whether GetUnclaimedCoupons can return null, because reading Length would then throw.

I'll extend the summary comment to describe the empty case. The garage test that checks an unknown coupon is refused ran with no coupons, so it would now see no message. It should seed one unclaimed coupon, such as SLOW5, so the refusal path is still exercised. A further test should confirm that pressing OK with no unclaimed coupons produces no message.